The image-loading code in DetailPerspective names its locals n, n2 and m, which say nothing about their contents and make the loop hard to follow. I want descriptive names so the file reads clearly and matches the naming used for the same idea elsewhere. Behaviour should not change.

Inside the try block, DetailPerspective asks the parser for the image name of the current rack (fach). It splits that string on ".jpg" and on spaces, dropping empty entries, and keeps the first piece. It then adds an underscore, the index i and ".jpg", and passes the result to data.LoadImageFromFile. The logic works. The problem is the names n, n2 and m: a reader has to trace the split to see that n2 is the base name without its extension and m is the numbered file name. I am renaming them to imageName, baseName and fileName. I am also renaming the matching local in TextParser from ending to baseName, because that loop builds the same "_i.jpg" download names and should read the same way.

This is only a rename, so the split separators, the RemoveEmptyEntries option, the [0] index and the null-sprite branch all stay as they are. The local imageName lives in DetailPerspective and does not clash with TextParser's field of the same name. A test should check that for a stored name like "foo.jpg", index i still loads "foo_i.jpg".